The export code that writes the order and transfer files is hard to read and easy to break. Several local variables are named for something other than what they hold. The dimensions column is called a colour, the phone and e-mail columns are called country code and country, and the line code is called a quantity. There are also spelling mistakes, and the transfer filter uses a bare 128 for the movement type. I want the names to match the data and the magic number replaced by the shared movement-type definition. The generated files must stay byte-for-byte the same.

The reader loops in this file pull columns by position and give them local names, and several of those names are wrong. In the first loop, column 5 is read into `libcolour`, but the only thing done with it is splitting on 'x' or 'X' into length, height and width. It is plainly a dimensions string. The amount sits next to it as `lilbamount`, which is a typo. In the two movement loops, columns 11 and 12 are called `ExpCodePays` and `ExpPays`. Yet the country already comes separately through `codeisopays`, and the query's GROUP BY lists `ma.tel1, ma.mail1` right after `ma.ville`. Those two fields are probably the phone and e-mail, and they are padded to 20 and 60 characters, which fits that. I'll confirm against the select list, but the GROUP BY order points that way.

Column 14 is read with `GetInt64` as `codeqty` and then shifted right by 14 to produce a seven-digit line number. That is a line code, not a quantity, and the GROUP BY has `l.code_ligne` at that spot. Columns 15 to 17 are `codelig`, `codemodele` and `libel`, and they feed `FormatString.SansChaineVide` for the "LIV" label. The first loop already uses `coderef`, `libnivdeux` and `libref` for that same trio of reference code, level-two label and reference label. I'll reuse those names so the loops read alike, though I should check the select list really puts the model code and the two labels in those slots.

The transfer query filters on `mm.typeent = {2}` with a literal 128. That value should come from the movement-type enum, so I'll import `norteRo.Metier.Mouvement` and pass `(int)MetierMvt.TypeRealMvt.Transfert`. The one thing I must check is that `Transfert` really equals 128. If it doesn't, the export silently picks up different movements. The cast to int also matters. Without it, `AppendFormat` would write the enum member's name instead of the number.

I'm only renaming, not reshaping anything. The column indexes, the padding widths, the shift, the date format and the order of appends all stay the same. Reordering the reads or moving to named column lookups would be a bigger change than this needs, and each would risk shifting the fixed-width output. The `CodeTranportsNo` dictionary gets the missing 's', and every use of it has to change with it. `ReturnNum` copies its argument into `inValue` for no reason, so I'll loop over `donnee` directly. The digit and minus-sign filter stays exactly as it is.

The classic slip here is missing one occurrence. `codeqty` appears in both the OPL and OLC records of both movement loops. `ExpCodePays` and `ExpPays` each appear in two header blocks. The compiler will catch any leftover old name. It won't catch a swap between two names, though, so I'll check each use by eye. `rtagret` and `ExpCodePort` are read out of order, at 19 and then 18, and I'll leave them as they are. Alongside this, the class `LigQte` elsewhere gets `No_Dettail` fixed to `No_Detail`. `ALaBonneTaille` gets its parameter renamed from `Donnne` to `Donnee`. Redundant `(object)` casts and unused usings go too, all in the same cleanup spirit.

A test should run each export on a fixed data set and compare the files byte-for-byte with output from before the change. It should cover a dimensions string with a capital 'X', one with fewer than three parts, and a line code large enough that the shift by 14 matters. It should also cover at least one transfer movement, to prove the enum still selects the same rows.